Holding the fire control on a turret such as the shotgun does not keep it firing. Once it is already firing, another start request switches the effect off instead of leaving it on. A held trigger should fire steadily until it is released.

The private fire(bool) method keeps isFiring in step with fxController, so Fire and Stop each run once per change. In the start branch, when isFiring is already true, it calls fire(false), which stops the effect. A held input probably repeats the start request while the button stays down. Each repeat then flips the turret between firing and stopped, so a held trigger flickers. I could try to filter repeated starts where the input comes in, but fire(bool) is the one place that owns this state. The simplest fix is to treat a start while already firing as doing nothing, which means dropping that else branch. The stop path stays as it is. The summary comment also needs to say that a start while firing keeps the effect running.

For the test, I'll extend the existing shotgun case in BattleTests. With fxController.isCanFire set, it clicks "FireTouchMove fireDown 2" and runs for 0.3 seconds. It then asserts that shotgun.isFiring holds on each of 15 following frames, with nothing in front of the turret. Next it clicks "FireTouchMove fireUp 2" and runs another 0.3 seconds. After that, the existing check still has to pass: once an enemy is placed and the engine runs for 1 second, isFiring is false. That check should also show that releasing the button still stops the turret.